When a jobsite file finishes opening, the "OpenFileCompleted" event (code 184) goes out with no entity attached. Listeners therefore cannot tell which project just opened. The event should carry the active project so that subscribers, such as the jobsite screen showing its location after reopening, can react to it.

In two places the plugin builds an EntityEventArgs with EventCode 184 and EventName "OpenFileCompleted". It sets UserId to an empty string and SourceWindowType to BOTTOM, then passes it to SetEventContext on the memory manager. EntityOnEvent is never set, so any handler that reads the entity from this event context gets nothing. A handler that refreshes jobsite details after an open, such as the location text box, probably has nothing to work from. The straightforward fix is to set EntityOnEvent from m_objIProjectMgr.GetActiveProject() at both sites. At that point the open has completed, so the active project should be the one just loaded.

Both construction sites must change together, or one open path stays broken. I should check that GetActiveProject is already populated when each event fires. I should also check how existing handlers treat a null entity, in case anything relied on it being empty. A test should create a jobsite with a location on the start screens, edit and save the location, close the jobsite and reopen it. It should assert that the project status reads Opened after each open and that the reopened jobsite shows the edited location, "Hall B".